The RelationType test method is hard to read. Its locals carry names that don't match the values they hold: `friend` holds Own, `enemy` holds Friendly, and `player` holds Enemy. A comment has to warn readers that the log lines print the enum values, not what the names suggest. Anyone reading the output against the code can easily misjudge what is being combined or compared. I want the test rewritten so each name states its value and the comment is no longer needed. The logged output should stay meaningful and cover the same cases.

Right now Test assigns RelationType.Own to `friend`, Friendly to `enemy` and Enemy to `player`. It then builds `third` as friend | enemy, which is really Own | Friendly, and `all` as the OR of all three. The log statements print each value with its int cast. The later comparisons check `all`, `third` and `player` against RelationType.Enemy, with a RelationTypeUtils.REnemy bit-check column for the first two. The code works, but the names lie. The comment about names differing is a workaround for that. For example, "player == RelationType.Enemy" only makes sense once you remember `player` is Enemy.

I'll rename the locals after their values: `own`, `friendly`, `enemy`, and `ownAndFriendly` for the combined flag. `all` keeps its name. I'll drop the explanatory comment, since it no longer applies. I also want the log lines in Own, Friendly, Enemy order, matching the declarations. That means the Friendly line stays where it is, right after Own. Compared with today, the order does not change: the old `enemy` line (Friendly) already printed second. Every expression keeps the same operands in value terms, so the behaviour is identical. The comments about == comparing whole values and about the int cast of All still hold and stay put.

Nothing else depends on these locals because they are method-scoped. This fits a broader cleanup where other misleading identifiers are being renamed. The check is running the context-menu Test. It should give the same values as before, now in declaration order. The Own | Friendly compared with Enemy should be false with its REnemy bit column logged, and the plain Enemy == Enemy comparison should be true.